Order type identifiers such as "Market", "Limit" and "Stop" are written as bare string literals in several places. The order-type resolution returns them, the placement retry loop compares against them, and the stop-order detection in the receiver strategy does too. A typo or a change in casing in any one of those spots would silently break matching between code that produces a type id and code that checks it. I want every place to refer to the same shared values, so the producers and consumers of order type ids cannot drift apart.

Right now the method that maps a TargetOrderType to a platform order type id hands back literal strings. It returns "Market" for MARKET and for any unlisted type, "Stop" for STOP after rounding the trigger price, and "Limit" in each limit branch. The limit-chase protection path can also return "Market" when CrossedLimitToMarket is set. Further down, the placement loop sets isMarketOrder by comparing request.OrderTypeId against "Market" case-insensitively, and that flag feeds PlaceRetryPolicy.Decide. In the receiver strategy, orderTypeId is checked against "Stop" in the same way. Nothing ties these literals together, so they only agree because someone typed them identically.

I'm switching all of them to the OrderType members: OrderType.Market, OrderType.Limit and OrderType.Stop. I'm keeping them as string-typed ids and not turning them into an enum, because the ids are read back through ReadProperty as strings and compared with StringComparison.OrdinalIgnoreCase, and request.OrderTypeId is itself a string. So the comparisons stay string comparisons and keep their case-insensitivity. The receiver's comment should also say OrderType.Stop, so it matches the code. I still need to check whether OrderType.Market and its siblings hold exactly the text the platform expects. If they differ from the old literals, behavior changes, and that would not be a pure refactor. Other files that use these literals probably need the same treatment.

Tests should check a few things. The resolver should return OrderType.Market for MARKET and for an unknown type. It should return OrderType.Stop, with the rounded trigger, for STOP. For LIMIT, it should return OrderType.Limit with chase protection off, when no market price is available, and when the market has crossed the limit and CrossedLimitToMarket is false. It should return OrderType.Market when CrossedLimitToMarket is true. A test should also pin that a request built with OrderType.Market, in any casing, is flagged as a market order for the retry policy. Another should pin that an order with OrderTypeId equal to OrderType.Stop is detected as a stop.